The life-support decay fraction is computed against a hard-coded 48-hour constant, not against the refined-juice duration it is being compared to. The comment promises decay starts at exactly 1.0 with no sinks feeding it, and that only holds if the two values happen to match. The fraction should follow the actual refined-juice baseline. The nearby helpers also carry redundant casts and a duplicate counter that should be tidied without changing their results.

Today the decay calculation blends `secondsForAllRefinedJuice` and `secondsForAllHighRefinedJuice` by `percentHighRefinedJuice` into `averageSeconds`, then divides the literal 172800 by that average. When `percentHighRefinedJuice` is 0, `averageSeconds` is just `secondsForAllRefinedJuice`. The "starts at 1.0" promise in the comment therefore depends on that value equalling 172800. Dividing `secondsForAllRefinedJuice` by `averageSeconds` makes the no-sink case exactly 1.0 by construction, whatever the baseline is. I'd rather tie the ratio to the variable than to a second copy of the number. I still need to check how `secondsForAllRefinedJuice` is derived. If it can ever differ from 48 hours, callers will see a different decay rate, so that is worth confirming rather than assuming. The temporary `fraction` local adds nothing and can go.

The other edits are meant to keep behaviour the same. In `(double)delta / (double)rate` and `(float)value / (float)total`, the casted left operand already promotes the right one, so the second cast is redundant. The NaN and infinity notes in the comments still hold. In `getTotalSubstratesAtResearchLevel`, `count` and `i` always move together, so returning `i` gives the same result. Tests should pin the decay fraction to exactly 1.0 when `percentHighRefinedJuice` is 0. They should also check that the substrate count is 0 below the first threshold, that it is correct exactly at a threshold, and that it equals `Constants.substrateCosts.Length` past the end.